The email-sending code stores the sender's address in a variable called `host`, right beside the SMTP client's actual `Host` setting. This makes it easy to mix up the mail server with the sender account. Rename it so the code reads clearly, with sending behaviour left exactly as it is.

The method reads MAILREMETENTE from AppSettings and falls back to fromAddress when the value is null or whitespace. It puts the result in a local named `host`. That value is then used as the user name for the NetworkCredential and as the address in the MailAddress for `from`. Meanwhile the SmtpClient's real Host comes from MAILHOST, with "smtp.office365.com" as the default. So there are two different "hosts" a few lines apart, and only one of them is a server. That invites a future edit that passes the wrong one.

I'll rename the local to `remetente`, matching the config key and the Portuguese naming already used for `senha`. It's a rename only. The fallback, the credential pairing and the from address keep the same values, and nothing outside this method refers to the local. No new test is needed beyond confirming that the credential user name and the from address still equal the configured sender, or fromAddress when that setting is blank.